The bordered edit controls always paint their custom border in the configured colour whenever a border style is set. We need a way to hide that outline on individual controls, for example in test forms, without losing the chosen border colour or changing the border style.

Today WndProc calls base.WndProc and then, on WM_PAINT, calls BordeControl.Dibujar(this, _borderColor). It does this whenever BorderStyle is not DevExpress NoBorder. The only ways to suppress the outline are to clear the colour or switch the style to NoBorder. Both throw away configuration and, with NoBorder, probably change the editor's look and layout. I'll add a designer-visible boolean, default false, whose setter calls Invalidate so the change repaints at once. When it is true, I pass BackColor to Dibujar, so the outline blends into the background and _borderColor stays untouched.

Painting in BackColor rather than skipping Dibujar keeps the redraw over the native border, so nothing else shows through. It only works while BackColor is opaque and matches the surroundings, which is worth checking. The sibling text box gets the same property, and MNPanel gets a similar one under a Spanish name that skips drawing. A test should confirm the default leaves painting unchanged, that toggling repaints, and that _borderColor survives a round trip.